The message dialog's caption bar does not show the gradient colours set in the shipped language file. Other gradient panels read their colours under differing attribute names. The message dialog's gradient should come from the same start and end colour attributes as the other panels.

When the message dialog is built, it looks up the colours for gradientPanel under XmlNodes.MessageDlg with XmlAttributes.CaptionStartColor and CaptionEndColor. Each panel names its attributes in its own way. The structure gradient in the colour picker uses GradientStart and GradientEnd. The user panel uses titleBarGrad1 and titleBarGrad2. If the language file stores the values under the common StartColor and EndColor names, probably nothing matches the caption-specific names, and the caption bar falls back to whatever GetColor returns for a missing attribute.

The fix is to read StartColor and EndColor under XmlNodes.MessageDlg, the same attribute names the other panels are moving to. Adding aliases in the localizer would leave the same mess in place. Adding the caption-specific attributes to the file would do the same. I still need to check that MessageDlg in the language file carries StartColor and EndColor. I also need to check whether the old enum members are used anywhere else. A test should assert that the colours read for the MessageDlg node are the configured values and not the empty fallback.